On the title's terms screen, the dialogs the terms open (taking over an account, the web view) do not show properly or cannot be used. The account take-over also tries to set the chat's login state at the title, but the chat controller cannot be found there. Dialogs opened over the terms should appear and respond to touches, and the take-over should be able to set the chat's login state.

The title camera is placed at TITLE_ORIGIN plus z -10. DialogManager stands its dialogs at z -600, so any dialog opened over the terms is behind that camera and never rendered. I'm moving the camera back to z -1000, the same depth as the UI camera, rather than moving the dialogs. Dialogs sit where they do for every other screen, and DialogManager's z is shared by them all. The orthographic size stays 5, so the title framing should not change. I still need to check that the camera's far clip plane reaches the terms art from that distance. The touch side is handled in BootController: a ButtonManager under a DialogBase is no longer pressed by the boot screen, because DialogBase.CheckTouch handles it.

YoumeIMController is now only listed among the typeof service components, which probably go onto the shared Boot object. YoumeIMController.I finds its instance by the object's name, so there it cannot be found. I'll take it out of that list and give it its own GameObject named "YoumeIMController", set up next to the sound manager and ShopReceiver. A test should confirm four things at the title: a take-over dialog is visible and its buttons respond, the terms buttons still work, YoumeIMController.I is non-null, and there is exactly one instance.